The raycast hit handling in the FGUI class is hard to read. In each of the three hit blocks, the temporary lists holding the keys of TVGcom are named gc1, gc2 and gc3. Those names say nothing about their contents, and in a class that also forces garbage collection they read like a reference to GC. The file also writes fully qualified names such as FairyGUI.RelationType and System.GC where the short form reads better. Make these spots clearer and consistent with the rest of the project's tidy-up, without changing any runtime behaviour.

In the raycast section, three rays each get a hit flag. For each ray that hits, the code copies every key of TVGcom into a fresh List<GComponent>. It then walks that list, looks up the mapped component with TryGetValue, and compares its displayObject's gameObject with the collider's gameObject. On a match it records com1/com2/com3 and TVcom1/2/3, logs the name and stores a distance to raycom. The logic is fine. The trouble is the lists are called gc1, gc2 and gc3.

"gc" tells the reader nothing about what the list holds. In this class it also reads like garbage collection, because further down the memory-release path calls GC.Collect after Resources.UnloadUnusedAssets. I want each list named for what it holds, which is the keys of TVGcom. Those are probably the frame components the rays land on, so frames1, frames2 and frames3 read naturally and keep the per-ray numbering that matches hit1/hit2/hit3 and com1/com2/com3.

Separately, the class spells out FairyGUI.RelationType.Size when it adds the size relation to contentPane, and System.GC.Collect in two places in the unload path. Other files in the project are dropping the same kind of redundant qualifiers, for example System.Text.ASCIIEncoding in GlobalData and System.Action in the audio manager, so shortening these keeps the style consistent. This only works if the file already imports FairyGUI and System. It clearly uses FairyGUI types unqualified elsewhere (GComponent, GRoot, UIPackage), but the using list at the top still needs a look to confirm System is imported. I also need to check that no other imported namespace brings in a conflicting GC or RelationType, which would make the short names ambiguous.

The code itself invites a bigger refactor. The three hit blocks are nearly identical and could collapse into one helper taking the hit and returning the matched pair. They could also iterate TVGcom directly instead of copying its keys into a list first. I'm deliberately not doing either here. The blocks differ slightly (only the first logs the collider name), and they write to separate locals used later. Folding them together risks subtle behaviour changes in the ray matching, and this pass is meant to be purely cosmetic. Renaming keeps the diff easy to review.

Edge cases are mostly about name collisions. The new names frames1–frames3 must not shadow or clash with any field or local already in that method. Each lives inside its own if block, so they don't clash with each other. The renamed variable has to be updated at every use: the Add call, the Count bound in the for loop, the TryGetValue key and the assignment to com1/2/3. Missing one would leave a compile error rather than a silent bug, which is reassuring.

Verification is mainly that the project compiles with no ambiguity errors on GC or RelationType. After that, a quick play-through should show the same "射线1/2/3" log lines and the same component selection when rays hit. contentPane should still resize with GRoot, and unloading should still clear MyGLoader.DownLoadTex and run the collection. Nothing observable should differ.